Opening the support conversation finds the support contact in the friend list, and then its tile, by comparing user IDs alone. Those lookups should also be tied to the navigation attempt and the signed-in session that started it. A stale attempt must not select a friend or tile that belongs to a different session.

Right now the support navigation builds three inline lambdas that compare only `UserId` with `contactId`. The first runs against the cached `friends`. The second runs after the `api/friends` fetch and `ApplyFriendRoster`. The third finds the tile in `friendTiles` after `RefreshFriends(true)`. The only staleness guard is `Current()` after the await. The predicates themselves know nothing about `generation`, `owner`, `client` or `store`. I want one explicit match object that carries `contactId` plus a scope holding those values and the window. Its three match methods then replace the lambdas. Other parts of the window are moving captured closures to small named objects in the same way, so this keeps one style.

The cached and reloaded roster lookups get separate methods, `MatchesFriend` and `MatchesFriendEntry`. How they should differ still needs a look. The fallbacks stay as they are: no friend leads to the existing unavailable handling, and no tile leads to `OpenSupportForm()`. A test should check that the normal path still selects the support tile. It should also check that a session or generation change during the roster fetch selects nothing.